Decimal numbers are read inconsistently. The volume parsers change a comma into a point before parsing, but the scale reading parses its value directly with the invariant culture, so a comma there probably counts as a thousands separator and gives a wildly wrong weight. Both a decimal point and a decimal comma should be accepted the same way everywhere.

Right now the two volume parsers take the numeric unit, swap ',' for '.', and call decimal.TryParse with NumberStyles.Number and the invariant culture before scaling for L, DL or ML. The serial scale code calls the same TryParse on a substring of the line with no swap. With NumberStyles.Number the invariant culture allows ',' as a group separator, so a reading like "0,500" probably parses as 500 instead of 0.5. That skews the kg multiplication and the value <= 1 check after it. The rule also lives in two copies that can drift apart.

I will not add the Replace call to the scale code as a third copy. Instead I want one string extension, TryParseDecimal, that accepts either separator, and every call site will use it. Its placement and exact behaviour still need writing and a check, so that a string holding only a comma or only a point parses as a decimal, and a failed parse still leaves the call sites returning 0 as they do now. Once the extension handles this, the System.Globalization imports in these files are no longer needed. Tests should show that "1,5 L" and "1.5 L" both give 1500 and that invalid text gives 0. They should also show that a scale value written with a comma is read as a decimal fraction.